The recursive lookup of an event area by its full name exists twice: once in the browser's Find with its deep flag, and once as a private helper in the enable/disable-by-area code. Any fix to one copy would miss the other. Keep a single shared lookup that both places use, with no change in behaviour.

This class keeps its own static FindArea, which walks RootEventArea's SubAreas and returns the first area whose FullName matches. The browser already does the same walk inside Find(area, name, deep) when deep is true. Find also serves a shallow, match-by-Name case behind the same flag. I am splitting the browser's Find into a private SubArea for the one-level Name match and a public static EventAreaBrowser.FindArea for the full-name search. Then I can delete the private copy here and call the browser's version. I prefer that to making Find public: a bool that flips between Name and FullName matching is unclear at a call site.

Both copies return null on no match and search depth-first in SubArea order, so the E_INVALIDARG path here behaves the same. With the Current property also going from the browser, I still need to check for other callers of Current or Find. A test should pin down that an unknown name gives E_INVALIDARG and that a nested full name resolves.